The AVDBCheck tests clean up and count files in the program folder with the pattern "medialibrary*.mdb". That pattern also catches AV Mix Master's medialibrary_empty.mdb template, which sits beside the library. As a result, setup deletes the template, and the test that expects exactly two files after a compact (the library plus its dated copy) miscounts whenever the template is present. The tests should touch and count only the real library and its dated copies, and leave the empty template alone.

Both tests begin by deleting every file in the assembly folder that matches "medialibrary*.mdb". CompactRenamesToDatedCopyAndWritesCompactedLibrary then asserts that exactly 2 files match the same pattern: the recreated medialibrary.mdb and the dated copy the compact leaves behind. The wildcard cannot tell those apart from medialibrary_empty.mdb, AV Mix Master's empty template, which probably gets copied to the output folder with the program. So setup wipes a file the tests have no business removing. If the template reappears, for example on the next build copy, the count comes out as 3.

I could narrow the glob itself, but Directory.GetFiles patterns cannot express "everything except _empty.mdb". The dated copies' naming scheme lives in the form code, and I'd rather not couple the tests to it. A small shared helper, Libraries(Folder), keeps the existing glob and drops names ending in "_empty.mdb" with a LINQ Where. That needs Imports System.Linq. Both the cleanup loops and the count assertion use the helper, so deletion and counting agree on what a library file is. A short comment on the helper explains why the template is excluded.

The helper only filters; it adds no checks of its own. What the tests should pin down stays the same: after a compact there are exactly two library files and the compacted library still holds 3 rows. What changes is that the template no longer counts toward that total, and it survives setup. The form's own compact logic might also need a look, to make sure it never renames or counts the template either, but that belongs in the form code, not these tests.